Exporting a grid to Excel with a footer total has side effects on the grid itself. The total row is written into the on-screen JQGridView, which grows its RowCount and leaves an extra "合计" row behind after the export. It also exports with the plain CallExportToExcel instead of the export the screens actually use. The total should go only into the Excel file, as a last row under the data that the normal extended export has already written, and the grid on screen should stay untouched. The label should also be placed correctly even when the first summed column is column 0.

Today ExportFootSumToExcel appends a row to the grid by setting grid.RowCount to one more than before. It sums each column from sumStartCol whose cells from dataStartRow downward are all numeric and writes that sum into the new row with set_CellData. It puts "合计" in the first non-numeric column, but only when col > 0, and then calls grid.CallExportToExcel. The footer therefore lives in the grid permanently, so the user sees it after exporting. Running the export twice would feed the previous "合计" row into the next sum loop. The method also produces its own file with the plain export, while callers export with CallExportToExcelEx.

I will leave the grid read-only and post-process the workbook instead. The caller runs CallExportToExcelEx first. This method then opens fileName as an HSSFWorkbook, takes the last sheet, creates a row at LastRowNum + 1 and writes the totals there before saving the file back. I considered adding the row and then removing it again around the export, but that still mutates the grid and depends on how the export treats RowCount. Editing the file keeps the grid alone. Grid column firstCol maps to sheet column 0, so cells go to col - firstCol. I drop the col > 0 guard, because offset column 0 is a valid place for the label. Sums are written as numeric cells (double) rather than invariant-culture strings, so Excel treats them as numbers. The decimal-to-double cast can lose precision on very large values.

The loop now runs to grid.RowCount, because the grid no longer grows. The parameters are renamed to firstCol and firstRow, and every caller needs a look: each must export with CallExportToExcelEx before calling this method, pass the grid column that matches the sheet's first column, and must not call CallExportToExcel itself. HSSF only reads .xls, so the exported file has to be in that format. Tests should check four things: the grid's RowCount and data are unchanged afterwards, the last sheet gets exactly one new row holding numeric sums at the offset columns, "合计" lands in the first non-numeric column even when that is offset 0, and columns with empty or non-numeric cells are handled as the sum logic decides.